The camera-switching code in OrbitCamera uses a vague field name (`flag`) and a vague parameter name (`what`). That makes it hard to tell which value enables the orbit camera and which enables the follow camera. Rename them so their meaning is obvious, and leave behavior unchanged.

Today `CameraSwitch(bool what)` stores its argument in a private field `flag`. When no two-finger pinch is in progress (`Input.touchCount != 2`), a true value disables `RCC_Camera` and enables `RCC_CameraOrbit`. A false value does the reverse. Only the comment explains that true means orbit, so a caller reading the signature cannot tell what the bool means.

I am renaming the field to `orbit` and the parameter to `useOrbit`, so the intent appears where the method is called. I am not replacing the bool with an enum or splitting the method in two. That would change the public signature, and callers such as UI button events wired in the editor would probably break.

Renaming a parameter does not affect positional callers. Anything that uses a named argument `what:` still needs a check. `flag` is private, so its rename stays inside the class. The two-finger guard and the enabling logic are untouched, and existing behavior checks should pass as before.